The UIConnectorBase constructor has a parameter called companyLogo, but it takes a file path, not an image. This misleads callers and readers of the signature. It sits beside the MainForm.CompanyLogo property, which does hold a Bitmap. The parameter name should say that it is a path. Nothing in how the logo is found, loaded or ignored should change.

Today the constructor takes a string named companyLogo. It checks that the string is not empty and that File.Exists finds it, then loads it with Image.FromFile and an as-cast into MainForm.CompanyLogo. That property is a Bitmap. So within a few lines the same name means a path and then an image, which is confusing. This sits among other naming cleanups in the UI code: a context menu field that shared its name with the inherited ContextMenu, and UpdateCompanyName, which really builds the whole window title. I'll rename the parameter to companyLogoPath. I won't change the parameter's type or add an overload, because the loading logic is fine as it is.

The behaviour stays the same. An empty or missing path skips loading. A file that throws on load is swallowed by the empty catch. A non-bitmap image such as a metafile still gives null through the cast. Because the rename keeps the parameter position, positional callers are unaffected. Any caller using a named argument companyLogo: will break, so I still need to search for that, and for XML doc comments that mention the old name. No new test is strictly needed. A test would confirm that a valid path still sets CompanyLogo and that a bad path leaves it unset.